The shared test base class carries comments that run longer than the code they describe. The class summary and the note on the UI camera helper should each shrink to one short line that keeps the facts a test author needs, so the file reads quickly as test suites grow.

The abstract World class opens with a multi-line doc summary: every test starts from an empty world, with the game's scenes in build order and the shared Save_score, and builds the objects its scripts look up. The note above UICamera spends two lines on a camera at (0, height, 0) looking along z, with buttons in front of it so a click at (x, 0) hits the button at x. Both say more than a reader needs next to the code. The other test files are being reworked alongside, some tests merged and new ones added, so this is a good moment to tighten the base class's wording.

I will turn the summary into a single line comment that keeps the empty world, the scenes in build order and the shared Save_score. I will cut the camera note to one line that keeps the camera position, the z direction and the click-to-button rule. No code changes, so behaviour stays the same and no test needs to pin anything down.